The export-to-zip add-on's reference table cell no longer builds. The project permission enum it compares against has moved out of the metadata namespace. The cell should compile again and keep its behaviour: a clickable hand cursor and toggling only for read-write projects.

Two places in this cell read `reference.Project.DesktopProjectConfiguration.Permissions.PermissionResolved` and compare it with `Metadata.ProjectPermissionResolved.ReadWrite`. One is the cursor getter, which returns `KnownCursors.Hand` or `Cursors.Default`. The other is the mouse-down handler, which returns `eatMessage` when the project is not read-write. The enum now lives directly in `ZenlaNia.Citavi`, so the `Metadata.` qualifier no longer resolves. Inside `ZenlaNia.Citavi.Shell.AddOns.ExportToZip`, writing `Citavi.ProjectPermissionResolved` resolves to the outer namespace. That keeps the explicit qualified style the file already uses. A blanket using directive would probably invite ambiguity with other types.

The sibling navigation-grid cell needs the same fix. There, `LinkedResourceStatus` and `LinkedResourceType` move as well, while `LocationType` stays under `Metadata`. Each reference has to be checked separately, not swapped wholesale. The logic itself does not change. A test should pin down that a read-write project shows the hand cursor and lets the click through. It should also pin down that any other resolved permission yields the default cursor and eats the message, and that a row with no reference is handled the same way.